The server mail panel code is harder to read than it needs to be. It calls the mail service through a long fully qualified path, uses a copy-pasted local named `milestoneView` for a mail row, and keeps a temporary reward variable that adds nothing. A doc comment also refers to "the shown code". This should be tidied, along with similar naming and qualification cleanups in neighbouring views, without changing any behaviour.

In `ServerMailMenuPanelView`, the row-creation fallback instantiates `ServerMailElementPrefab` via `UnityEngine.GameObject.Instantiate`. The local it stores the result in is called `gameObject`, which shadows the component's own `gameObject` property. The resulting view is named `milestoneView`, which is probably a leftover from a milestone panel. I'll rename these to `newElement` and `elementView` and drop the `UnityEngine.` prefix, which assumes the namespace is already imported. `CollectMail` calls `Melsatra.MailService.MailService.Instance.RemoveMail`. I want plain `MailService.Instance`, but that needs the right using directive in this file, and I should check that nothing else named `MailService` is in scope to make the name ambiguous.

The reward branch declares `mailRewardInfo` as null, assigns `RewardList[0]` to it, and only then passes it on. I'll pass `RewardList[0]` straight to `CollectMailReward` inside the same `Count > 0` guard. A mail with no rewards still skips the reward call, and the existing comment about the first reward and recycling stays true. The `MAX_MAIL_COUNT` summary gets reworded so it still says the value is only for the label. Other views get the same treatment: `SC` without the `Melsatra.` prefix, the `_AdColonyService` field casing, and `showBestValue`. Nothing should behave differently, so the existing tests for collecting mail should pass unchanged. The cases worth pinning are an empty reward list and pooled versus fresh rows.